In a level there is no way to pause from a controller or keyboard. Pressing cancel should pause the level and bring up a pause menu showing the level's number, title, caption, current time and the gold, silver and bronze times. The level timer must stay frozen while paused, and a second cancel press should resume and hide the menu. Each press should act only once. Menu navigation also needs fixing: confirm should run the selected item exactly once even if held, and left or right should rotate a rotating menu by one step.

Today the level scene builds the completed menu, then the in-game buttons. The pause and restart buttons are created as loose objects and parented to the buttons object afterwards. There is no pause menu at all, so the in-game buttons have nothing to open when a pause is requested. Inside the completed menu builder, all the rotating-menu scaffolding is written out inline. That covers the item prefab with its label, button and background and image sprites, the inactive root object, the main button with only a UILabel, and the outer and inner wheels. Only then come the completed-specific labels and the award sprite.

The pause menu is another rotating menu with nearly the same parts. I don't want to copy that scaffolding a second time, so I'm pulling it into one generic builder constrained to RotatingMenu. The completed menu and the pause menu then both start from it and add only their own labels. Making it public lets a test build a standalone main menu on the same skeleton without a full menu scene. I'm also switching the item's Background and Image children to the Child helper. It is probably equivalent to the manual create-and-parent, but I should confirm it parents the same way.

The main button currently has a label but no UIButton. Confirm driven by navigation probably needs a button component to act on, so the shared builder adds one. That also changes the completed menu's main button, and I need to check that nothing there relied on it not being clickable. The pause menu gets the number, title, caption, current time and gold, silver and bronze time labels, but no award sprite. It is tagged "pauzeMenu", so whatever looks it up by tag will find it. That tag has to exist in the project's tag list, or setting it will fail.

Ordering matters here. When cancel resumes from the pause menu, the pause button's toggle has to see the press before the menu does. If it doesn't, the menu might close itself and the button could then read the same press as a new pause. Update order probably follows creation order, so I'm building the in-game buttons before both menus and leaving a comment explaining why. I'm creating the pause and restart buttons directly as children with Child, which removes the separate parenting lines. The wiring runs in both directions: the in-game buttons get a reference to the pause menu, and the pause menu gets a reference back to the in-game buttons. The pause menu also receives the background camera, as the completed menu does.

Edge cases: a cancel or confirm held across several frames must fire once, not once per frame. Pausing must stop LevelTimer from advancing. A resume must leave the level unpaused and the menu inactive rather than reopening it. The rest of the pause behaviour lives in InGamePauzedMenu, InGameButtons and the level manager, and those need to agree with this wiring.

Tests should pin down both flows. First, on a built scene plus a standalone main menu: holding right and releasing moves the selection from 0 to 1, and the main button's label reads "Music". Holding confirm over several steps toggles the music mute once, and left rotates the selection back to 0. Second, in a loaded level: a cancel press sets IsLevelPauzed and activates the pause menu, and LevelTimer's elapsed time stays the same over further runs. A second cancel press clears the pause and deactivates the menu.